The settings form calls helper APIs under names that no longer match the shared project code. These are the RTL check for the language labels, the analytics tracker and the sound manager. The calls need to use the project's current unified entry points so the form compiles and behaves consistently with the other screens. The language picker and its click sound should keep working as they do now.

In the language list, the settings form sets each label's rtlMode using RTLSupport.IsRTLLanguage. When a language is chosen it reports the choice with KontagentEventTracker.Instance.TrackCustom. When the selection is not the first one, it plays the click through SoundManager.PlaySoundEffect before invoking ButtonClosingLanguageSelector after 0.3 seconds. Other callers across the project are moving to a single naming scheme: Track for analytics, and PlaySound for sounds where they used PlayAudio, PlayOneShot, Play or PlaySoundOneShot. This form has to follow, or it falls out of step with the shared classes.

I'll switch the tracker call to Track with the same event name and payload, and the sound call to PlaySound with the same Audio.Sound. For RTL I'll use RTLSupport.IsArabic. That narrows the check to Arabic, so I should probably confirm that Arabic is the only right-to-left language offered here, or any other RTL language would render left-to-right. The firstTimeSelect guard stays as it is. A test should select a language and check three things: the event is tracked with the language, the sound plays only after the first selection, and an Arabic label gets RTLMode.ON while the others get OFF.